The Player settings only offer "jump to section" when the game config's tester cheats are on, and the shipped config has them off. So no end-to-end test covers that path today. I want a test that switches the cheats on for one Player run without touching the real game data. It should open settings, jump to a section, and confirm the book lands there and the autosave records it.

Right now the test harness starts the Player with only BOOKBUDDY_SAVES set. It uses whatever game data the Player resolves on its own, and that data carries "allowTesterCheats": "NO" in Resources/Config/GameConfig.txt. Editing that file in place would leak into every other test and into the source tree. The cleaner route is to give each run its own copy of the data. The Player already honours BOOKBUDDY_GAME_DATA. So PlayerRun gets an optional gameData folder that it passes through that variable when set. GameData.Use already knows how to locate the data folder, either from the environment variable or by walking up to src/BookBuddy.csproj. I'll pull that lookup out into a GameData.Folder() so the test can find the source to copy. I copy just the Resources tree into a folder under run.saves, keeping relative paths. Then I flip the cheat flag with a plain string replace on the exact JSON text.

The replace silently does nothing if the config's formatting ever changes. If that happens the test would fail because no JumpButton appears, which is a clear enough signal. The test continues a character already at section 2, taps JumpButton, types 9, and closes settings. It should pin two things down. The next screen is a gamePage whose text starts with "60 " (presumably what section 9 shows), and the autosave's currentSectionID is 9. Checking both means the jump is actually persisted, not just rendered.